The spawn states have been reworked into a new set, and the portrait control's parameters have been renamed. The map pin code still uses the old names, so it no longer builds. Pins should keep drawing the portrait and show the down-time tag only for down states that have a timer.

Right now the pin calls `_portrait.Set` with the named arguments `locked`, `unknown` and `text`. It hides the time tag when the monster is up or is in `RecentlyDied` or `Despawned`. Those enum members no longer exist: the world marker code now works with `Respawns`, `Estimated`, `Chance`, `Window`, `Due`, `Guards` and `Altar`. The portrait's parameters are now `down`, `silhouette` and `sweep`. The fix is to pass the same values, meaning not-up, not-discovered and the `StateText.Remaining` result, under the new names. The two states that carry no timer, now `Seen` and `NotSeen`, take the place of the old pair in the exclusion. I need to confirm that those two really have no timer before relying on that.

I keep the exclusion form rather than listing the timer states. That way any down state added later shows a tag by default. The risk is that a new timerless state would wrongly get a tag. The glow stays tied to `state.IsUp`. A test should check three things. The tag is hidden when the monster is up and in `Seen` or `NotSeen`. It is shown for a down state such as `Window` or `Respawns`. The portrait gets the down and silhouette flags correctly.